The local variable that holds the offset for appended-section fields is named for the top edge (YA), but it actually stores the largest bottom edge (ye) of the main-part fields. A comment even has to explain the mismatch. This misleads anyone reading the code that places appended fields below the main part of a mask. Please rename it so the name matches what it holds, and update the comments that mention it. Behaviour must not change.

Right now `maxYaMainPart` starts at 0. When `appendedSectionInMask` is set, it gets the maximum `ye` over the `fieldbescr` entries whose `Appended_Flag` is 0, falling back to 0 if there are none. The comment beside it admits that the name says YA but the value is the bottom edge. Later, for appended fields (`APPENDED_FLAG == 1`), both `fs.YA` and `fs.YE` add `(int)(maxYaMainPart * resY)` to the scaled field coordinate. So the value really is the bottom of the main part, and that is the right offset for stacking the appended section under it. The only problem is the name. I could change the computation to use `ya` so it fits the name, but that would move every appended field and is not wanted. Renaming to `maxYeMainPart` is the fix that fits the actual meaning.

The rename has to cover the declaration, the assignment, both offset expressions and the worked example in the comment that cites the variable. The explanatory note about the mismatch can shrink, since it is no longer needed. The variable is local to this method, so I don't expect other code to refer to it, but a quick search costs nothing. No edge cases change: it is still 0 when no main fields exist and still 0 when `appendedSectionInMask` is false. Any test only needs to show that positions stay the same, for example that a field with ya 10 still ends up at 252 when the main part's bottom edge is 200.